In Image_FlashingEffect, the field that holds the UI Image component is named `sprite`. That is misleading, because it is an Image and not a Sprite, and it confuses anyone reading the alpha-flash code. Rename it so the name says what it holds. Behavior must not change.

Image_FlashingEffect caches a UnityEngine.UI.Image in a private field called `sprite`, assigned in Awake via GetComponent. Update then rebuilds the color each frame. It keeps the existing r, g and b and sets alpha to 0.5 + cos(flash) * 0.5. Anyone reading `sprite.color` would reasonably think of a SpriteRenderer or a Sprite asset, and a UI Image has its own `sprite` property, which makes it worse. Renaming the field to `image` matches its type.

The field is private, so only Awake and the color line in Update use it. Nothing serialized or public changes, and no inspector references break. This is part of a wider naming cleanup that touches other scripts' locals and parameters in the same spirit. No test is needed beyond confirming the component still fades alpha the same way and compiles cleanly.